Casts like (int) and (float) that do nothing clutter the unit-count and checksum math in several places. In the replay battle checksum, for example, unit kind and count are cast to int when they already are int. I want this noise gone with no change in behaviour. Replay checksums in particular must stay exactly the same.

In ReplayBattle, two nearly identical blocks add each unit's contribution to checkSum[0]. Each contribution is the unit kind times k, plus the unit count, plus weighted attack, defense, health and attack speed. Both blocks cast GetUnitKind() and GetUnitCount() to int. If those methods already return int, the casts are no-ops and only add noise. I need to confirm the return types before dropping them. If GetUnitKind returned an enum, the code would stop compiling rather than quietly change meaning. The same cleanup applies elsewhere: (float) on the numerator when the denominator is already cast to float, and an enum value cast to its own type.

I am keeping this a pure cleanup. I will not factor the duplicated checksum term into a helper, because touching replay verification logic is a bigger step than removing casts. The arithmetic, operator precedence and int overflow behaviour all stay the same. A test should run a recorded replay and check that checkSum[0] matches the value from before the cleanup.